The hierarchical layout's annealing settings are exposed only under this class's own property names. The layout core refers to the same settings as cool-down rounds, inner-rounds multiplier and maximal duration, and it also needs to pass a border-to-port gap ratio. Without accessors under those names, the core cannot configure this layout.

This class already carries MaxStructureIterations, MaxEdgeOrderIterations and MaxDuration. As I read it, they correspond to the annealer's rounds, its round-length factor, and the time budget. The core code that drives the layout probably expects getter/setter pairs named after its own concepts, such as GetCoolDownRounds. It also wants to hand over a border-to-port gap ratio, which the class cannot store today. I'll add internal accessor methods that forward to the existing properties rather than duplicating state, so there is one source of truth and no risk of the two drifting apart. I'm not renaming the public properties, because existing users would break.

The gap ratio needs new state. I'll use a private double field with only a setter for now, since nothing here reads it yet. Whether some layout step should consume it still needs a look. The core-side callers in other files have to switch to these accessors. A test should check that each Set call is visible through both the accessor and the corresponding property, and that MaxDuration keeps its long value without truncation.